The user listing report has no data query that returns the selected users along with their department name and card details. Without it, the report cannot show who works where or which card they hold. It needs to list the chosen users, or all users when none are chosen. It must stay within the departments the system user is allowed to see, and can optionally leave out terminated staff.

The query method just above this one filters users through InList on u.UserID, then RoleDepartments on u.DepartmentID, then an optional IsTerminated = '0' clause, and orders by UserID. It does not return what a listing needs. I'm adding a sibling method with the same filter chain. It selects the name fields, EmployeeID, CardNo, Designation and IssueDate, and left-joins department so that a user with no department, or a missing one, still appears with an empty DepartmentName via COALESCE. An inner join would silently drop those users. I'm reusing the existing helpers rather than building the WHERE clause by hand, which keeps the user and department filters parameterized the same way as elsewhere.

The saved-options model stores the user selection separately from this query, so I still need to check how its user IDs get joined into the string that InList expects. A test should pin down three things: an empty list returns every permitted user; the role departments restrict the rows; and activeOnly excludes terminated users while a user with no department still shows up.